The confirmation before deleting an inventory in InventurLöschenControl is opened through a public, swappable delegate that exists only so tests can answer it, and the message box has no owner window, so it can show up detached from the form. The confirmation should be an ordinary message box owned by the control. Tests should still be able to answer it with Yes or No.

Right now the control exposes a public field `Frage`, a `Predicate<string>` whose default shows a Yes/No `MessageBox` titled "Inventur löschen" with no owner. The click handler calls it with the question about the chosen Stichtag and returns if it gets false. The test replaces `Frage` with anonymous delegates that answer, and the first one also records the text. That is a test seam leaking into the production API, and the real dialog is not parented to the control. I want to call `MessageBox.Show(this, ...)` directly, with the same text, caption, buttons and icon, and return unless the result is `DialogResult.Yes`.

The test then needs another way to answer the box. It should use the `Antworten(DialogResult, action)` helper around `Klick`, which probably intercepts the real message box; I still need to check how that helper works. No must leave all 4 rows in $INVENTUR$. Yes must delete them and leave `InventurBereichControl.Stichtage(fd)` empty. The old check that the question text contains the Stichtag goes away unless the helper can capture the text.